Beam result diagrams come out wrong whenever the model isn't in kN and metres. End forces and moments are scaled by fixed factors instead of the model's actual unit settings. Displacements along the member are converted a second time, so they are off by the unit factor. Diagrams should be correct for whatever units the model uses, because engineers read these values directly.

Right now the member end forces are turned into internal units by multiplying by 1000 for forces and 1e6 for moments. That only matches one combination of model units, probably kN and metres going to N and mm. Any other unit setup gives the wrong start force and moment, so everything built on them in the diagram is wrong too, shear and moment included. The units object is already in scope and already used for LengthToModel. So I'll convert each component with units.ForceToInternal and units.MomentToInternal rather than keep the magic numbers. I still need to check that those methods exist and use the model-to-internal direction the comment describes.

The displacement arrays have the opposite problem. HermiteBeam.Evaluate is given the length that is already in model units, plus the end DOF values. That suggests the deflection it returns is already in the scale the diagram wants, and wrapping it in LengthToInternal scales it twice. Rotations were never converted, which fits this reading. I'll store Ux/Uy/Uz as returned, but I should confirm what units the diagram consumers expect. A test should run a cantilever in a model set to something other than kN and metres and check shear, moment and tip deflection against closed-form values.